In the drag-and-drop code that drops a pet onto a shelf grid, the local variable holding the grid's parsed shelf number has an unclear name, `ngopar`. Anyone reading the drop logic has to work out what it stands for. It should be named for what it holds, with drop behaviour left exactly as it is.

In the end-drag handling, when the raycast hits an object tagged "Grid", the code parses the object's transform name into an int. It uses that int four times. First it checks whether the number matches either entry of `DisposeAction.instance.useInt`, and if so it refuses the drop. Next it looks up `DataManager.instance.dicInsItem` to see whether the slot is occupied. If the slot is empty, it passes the number as the target to `ChangePosition(ShelfNum, this.gameObject, ...)`. The name `ngopar` gives no hint of any of this. It also sits next to `ShelfNum`, the pet's current shelf, so the two are easy to mix up.

I am renaming it to `gridShelfNum`. That says it is the shelf number of the grid under the pointer, and it sets it apart from `ShelfNum` at the `ChangePosition` call. This is a pure rename within one local scope, so no other file needs changing. The parse, the `useInt` comparisons, the null check and the call arguments all keep the same values and order. A quick check that blocked, occupied and empty grid drops behave as before is enough.